The room grid code in the property module still imports two namespaces it no longer uses: the dictionaries search namespace and Quirco's common search namespace. The leftover imports are noise and suggest dependencies that do not exist. They should go, with no change in behaviour.

The room grid file in the PropertyModule has using directives for Torvitro.HMS.Desktop.Infrastructure.Dictionaries.Search and Quirco.Common.Search. As far as I can tell, nothing in the file needs them anymore, probably because the search-related code was moved out or reworked earlier. The file's other imports, such as the dictionary view models, infrastructure view models, Prism commands and the localizer, are still in use and stay as they are. Dead imports make it look as if the grid depends on the search infrastructure. That gets in the way when other files in this same effort rearrange things around booking splits and printable forms.

I am only removing the two directives. I am not touching any logic. The risk is an extension method or type that still resolves through one of those namespaces. A clean build will show that, and I still need to check it. No new test is needed. The existing room grid behaviour should stay the same.